The extended ListView control and its filter classes still carry the old midaRioEx name in their namespace and type names. We want them to use the cylatroListViewEx name throughout, so the interval filter lives under the new Filter namespace with a matching class name and keeps working as it does today.

Today the interval filter sits in talteNor.midaRioEx.Filter as midaRioExFilter_IntervallFilter and derives from midaRioExFilter. It stores a lower and upper bound and passes its name to the base constructor. The base filter, the ListView control, the colour types and the other Filter classes such as the WarenLagerPlatz filter are all being moved to cylatroListViewEx. If this file stays behind, its base type no longer resolves and the build fails. So I rename the namespace to talteNor.cylatroListViewEx.Filter, the class to cylatroListViewExFilter_IntervallFilter, the base to cylatroListViewExFilter, and the constructor to match. The constructor's parameters, the bound fields and the logic stay the same.

I keep this a plain rename and add no compatibility alias or wrapper. The sibling files already do it the same way. Other files still need to be checked: anything that constructs the interval filter, designer files, and any code that refers to it by its full type name. A test should build an interval filter through the new name and confirm the stored bounds and table/column produce the same SQL condition as before.